In the spawner's setup, the local variables that compute the top spawn limit are named misleadingly. `targetWidth` holds a world-space corner point and `objectWidth` holds half the object's height. The names should match what they hold, so the vertical clamp reads correctly and doesn't invite bugs. Behaviour must stay the same.

The setup code converts the screen's upper corner to world space with `cam.ScreenToWorldPoint` and stores it in `targetWidth`. It then reads `bounds.extents.y` from the object's Renderer into `objectWidth`. Finally it sets `maxWidth` to the corner's y minus that extent, which the existing comment describes as the top edge minus half the object's height. Both local names say "width", but the values are a world position and a half-height. Anyone editing this later could easily switch to `.x` or double the extent.

I'll rename the two locals to `worldCorner` and `objectHalfHeight` and leave the arithmetic unchanged. `maxWidth` also has a misleading name. It is probably a field used elsewhere, perhaps in `Spawn()`, so renaming it needs a check of its other uses first. I'm keeping this to the two locals. No behaviour changes, so any test would only confirm that `maxWidth` still equals the world corner's y minus the renderer's y extent.